The test helpers for stepping the engine until a condition holds, making a temp data folder, and deleting it are copied into several test classes (MediaScene, ConfigTest). Each copy can drift. Tests should use one shared version of these helpers so the waiting and cleanup work the same way everywhere.

Right now MediaScene has its own static Until. It steps EngineHost and sleeps 1 ms, and it fails with "timed out" once 20 seconds pass. ConfigTest has a private copy of the same loop. Both build temp folders by joining Path.GetTempPath with a Guid. MediaScene also clears PhotoManager's private static "instance" by reflection and deletes its folder by hand. ConfigTest already calls CoreScene.Delete, so CoreScene is the natural home for the shared versions. I'm moving Until, NewDataPath and Forget there, next to Delete.

MediaScene's dispose path currently calls EngineHost.Reset before it deletes the folder. I need to check whether CoreScene.Delete covers that reset or whether the reset has to stay. Once MediaScene loses its Until, the subclasses can no longer use the bare Until from the base class. So OnlineServicesTest, PublishTest and VideosTest must call CoreScene.Until explicitly. The unused Stopwatch and Thread usings go away too. The existing tests stay as the check. They should still pass and should still report "timed out" when a server never answers.